Statement construction across the T-SQL-to-Snowflake conversion is inconsistent. Some call sites imply a semicolon through a default termination, some pass a "missed" value, and the GOTO-in-procedure replacer passes a `terminateStat` flag. Every call site should say explicitly whether a statement ends with a semicolon or has no terminator, so output and intent stay clear.

Right now the GOTO-in-procedure replacer builds the CALL select, the RETURN 'PROCESS FINISHED' statement and the wrapping compound statement through `Sf.Stat` with `terminateStat: true`. Elsewhere, `TSqls.StatementTermination()` is called with no arguments and probably defaults to a semicolon. Other spots pass `StatementTerminationEnum.missed` or `StatementTerminationEnum.None, default` to mean "no terminator." The need is one explicit vocabulary. `Sf.Stat` takes a `semicolon` argument, a semicolon is always passed as `StatementTerminationEnum.Semicolon`, and an unterminated statement is a null `TSqlsStatementTermination`. I drop the implicit default rather than keep it, because the default hides intent and lets the three "no terminator" spellings drift apart.

In this file I only rename the argument at the three `Sf.Stat` calls and keep the value true. Each of the three statements should still end in a semicolon. Because the termination signatures change, every caller needs updating, including the merge-output insert paths and the script statement wrapper. Tests should confirm the generated procedure text still ends the CALL, the RETURN and the compound block with semicolons. They should also confirm that the former "missed"/None sites now produce no terminator.